The local list in the remove-condition action is named `removeableIndex`. That name is misspelled, and it says the list holds list positions when it really holds condition IDs. I want it renamed so it matches what it stores. That way nobody reads it as index-based removal, and the name is spelled correctly.

Right now the action gets the hero's conditions and collects into `removeableIndex` the `conditionID` of each condition whose `conditionTypeID` matches an entry in `conditionsTypeIDs`. It then loops over that list and passes each value to `slot.heroController.RemoveCondition`. The values are IDs, not positions in `conditions`. The current name suggests index-based removal, which could tempt someone to "fix" the loop into removing by position. It is also spelled "removeable". Renaming it to `removableIDs` fixes both problems.

The variable is local, so its declaration, the `Add` call, the loop bound and the `RemoveCondition` argument are the only references to update. Nothing outside the method is affected. Behavior stays the same, so no new test is needed. Existing tests should still pass: matching conditions are removed by ID, and the others stay.

The Debug.Log line that indexes `[0]` of the targets still throws on an empty target list, as its comment says. This rename does not touch it.